Switching the display language does not fully take effect: text from the previously loaded language can linger, because the new file is loaded on top of what was already read. We also need the RENVELINComboBox list-picker that the BXCombo fields refer to to build and resolve cleanly. Most reads and writes target the default bus address, so callers should be able to omit the address instead of repeating it everywhere.

Today SetLanguage stores CurrentLanguage and then calls _config.Load with the new language path on the same ConfigReader instance. The comment says as much: it reloads into the existing reader. If Load merges into what the reader already holds rather than clearing it, and I should check that, then any key missing from the new file keeps its old translation. Constructing a new ConfigReader just before the Load is the simplest fix. It guarantees a clean table without relying on a clear method that the reader may not have. Anything that cached the old _config reference, such as controls that read getDisplayText during SetUp, still needs a look, although InitialiseStaticTranslations and the tree rebuild run afterwards.

The BXCombo fields are declared as SelroVia.RENVELINComboBox from inside namespace AlteLio. That combo now lives in its own SelroVia namespace. Writing global::SelroVia makes the lookup start at the root, so the name cannot be captured by some closer AlteLio-relative match. I am qualifying the type rather than adding a using, because a using would not remove that ambiguity.

For the address, I am giving VarAddr a default of (char)SBI1 on ReadVariable, ReadVariable_NoStatus, WriteVariable and ReadTimer, instead of adding overloads. The forwarding four-argument ReadVariable keeps its explicit parameter, so existing calls still bind as before. A test should switch language twice and check that a key present only in the first file no longer returns the old text. It should also check that a two-argument read hits SBI1.